In the whack-a-mole game, hitting a bomb or missing a mole takes 10 points off the score, but the score label on screen keeps the old value. The on-screen score should drop immediately so the player sees the penalty as it happens.

Both penalty paths in WamGameHandler work the same way. One sits in the bomb path, which returns early under some guard. The other sits in the miss path, which sets m_lastLifeLooses to 2f. Each path takes a life, lowers CommonMiniGameHandler.Instance.Score by 10 with a floor of 0, and calls WamUiController.Instance.UpdateLife. Neither one refreshes the score label. The value changes, but LblScore goes on showing the old number until something else redraws it.

The smallest fix is to call WamUiController.Instance.UpdateScore() right after the subtraction in both paths, the same way UpdateLife is called. I put the call before the game-over check, so the final score is correct even when that life was the last one. A setter on Score that pushes to the UI would also work, but Score belongs to the shared CommonMiniGameHandler, and I don't want to touch the other mini-games. A test should start at 50, kill a bomb and see "40" on the label, then miss a mole and see "30".